On the exchange detail view, choosing Next on the last exchange of a page loads the next batch and shows its first exchange. Loading that same address again, for example with a browser refresh, does not show that exchange again. The second request finds the batch already loaded, and the page breaks or shows the wrong exchange. A refresh of the page that Next led to should show the same exchange as the first request, and a Next with nothing after it should fall back to the list rather than fail.

When the exchange id is the next-with-load sentinel, the first block moves the current page forward before begin and end are computed. Its comment says that the range check that follows triggers a fetch. The later block then indexes the result list by size: list[size - 1] is the previous exchange, list[size] is the selected one, and list[size + 1] is the next one. The comment says this depends on size being the count of loaded results before the fetch, and on the fetch adding at least one result. A refresh breaks both conditions. The next batch is already in the results, so no fetch runs, and size probably no longer points at the first exchange of that batch. list.Get(size) may then run past the end of the list or pick the wrong exchange.

The advanced page already gives a stable anchor. begin is one past the exchange that was selected before, whether the batch was fetched just now or by an earlier request. So I will index by begin - 1, begin and begin + 1 instead of by size. I also want the sentinel branch to run only when begin > 0 and begin < list.Size(). If the fetch brought nothing, or the list is shorter than expected, the sentinel matches no exchange, and the code goes on to show the list view instead of throwing. I keep the list.Size() check on begin + 1 for the next exchange. I also need to fix the earlier comment, because the range check now fetches only when the batch is not yet loaded.

For the test, I open the last row of the first page and step Next. Then I request the statement form's action again with exchangeId set to the sentinel, and assert that the exchange id matches the one Next gave. After that, a further Next should still produce three distinct exchanges with no error.